The module details type overrides GetHashCode, but the result does not follow its equality. Two instances that compare equal can give different hash codes, so dictionaries, hash sets and deduplication treat equal modules as distinct. Equal instances should always produce the same hash code.

GetHashCode currently just returns base.GetHashCode(), which is reference-based. The Equals override probably compares field by field, so two separately built objects describing the same expansion module are equal but land in different buckets. That breaks the Equals/GetHashCode contract and makes hashed lookups miss. I'll combine the same members Equals likely uses: ModuleNumber, NumberOfOutputChannel, NumberOfInputChannel, NumberOfWord, VendorID, ProductType, ProductCode, SeriesRevision, DataEcho, FeaturesWord0 and FeaturesWord1. I still need to check Equals to confirm the set matches exactly. Hashing a subset is allowed, but hashing anything Equals ignores is not.

I'll use the classic seed of 17, multiply by 31 and add each member, inside unchecked so overflow wraps instead of throwing. DataEcho needs an explicit int cast, probably because it is an enum or a wider type. Note that these members are probably mutable, so changing one while the object sits in a hashed collection would orphan it. A test should build two instances with identical values and assert equal hashes, and should check that objects differing in one field are unequal.